The login screen takes its company and version labels from a version string kept apart from the client constants in the gs namespace. The labels should instead show the client's version string from those constants, so the screen matches the packed client version and data revision everywhere else.

Right now the login screen reads BuildInfo.CL_STR_VERSION and finds the first "V.". Only when that index is greater than 0 does it fill the labels. m_StrCompanyName becomes the text before it minus the one character just ahead, and m_StrVersionName becomes the rest from "V." on. I want the source to be gs.CConst.CL_STR_VERSION. That property joins the localized "SOURCECODE_584" text, CL_STR_VERSION_ and "(r" + XML_VER + ")". Alongside this, XML_VER moves into CConst as a plain static starting at 0, so the string no longer reaches into ASMgr. Whether BuildInfo still has other users needs a look.

I keep the splitting rules exactly as they are and only swap the source. The property is rebuilt on every read, so four reads mean four builds. Its pieces should not change between them, so I leave that as is. A test should pin "Abc V.1.2" to "Abc" and "V.1.2". It should also check that a string starting with "V.", or one with no "V.", shows neither label.